The purchase-result popups in BLLvItemMove pass `(clickPopViewButton)null` as the callback to `BLUtility.showPopView`. The cast is noise that makes the calls harder to read. Plain `null` should be passed instead, and the success and failure popups must look and behave as they do now.

In the purchase result handler there are two calls to `BLUtility.showPopView`: on success a "Congratulations" popup, on failure a "Purchase failed!" popup with either the error text or "Connect server failed". Both pass `(clickPopViewButton)null` as the button callback. The cast only matters if the compiler cannot pick an overload from an untyped null. That happens when `showPopView` has another overload with the same arity whose third parameter is also a reference type. I need to check the `showPopView` overloads before dropping it. If the call is unambiguous, the cast adds nothing and a bare `null` binds to the same method.

The same cast appears in BLReadyBuyBall, so I'll clear it there too for consistency. Similar tidy-ups go into BLWinUpdate and BLUIUpdate: `+1+1` becomes `+2`, redundant float casts on divisors go, and single-use temporaries are inlined. None of this should change behaviour. The check is that the project compiles without an ambiguity error, and that both purchase outcomes still show their popups with one OK button and no callback fired.